Several enemy behaviours misbehave in ways the current tests never reach. When a Macer is frozen, it drops its chain and spikeball, when it should keep both while encased and resume swinging and throwing once it thaws. A thrown or dropped spikeball does not fall with the throw's own gravity. A grounded player hit by a Pendurum is not lifted off the ground by the knockback, so they never come back down. The Traumagotcha is only checked facing right. Fix these and cover the later phases, including the Cutter's blade still blocking on its second spin, so that regressions show up.

The Macer's freeze handling sets State_Frozen and stops the animator so the current frame holds. It then also walks chainSprites, marking each one detachFromParent and clearing parentObject, and calls Action_DetachSpikeball. The freeze therefore behaves like the death path: the chain and ball come loose while the body is only encased. The intent is that ice pauses the Macer. The freeze branch should keep the animator hold and stop there. The chain and ball stay attached, and when the Macer thaws it swings and throws as before.

Both places that launch a ball set velocity.y to shotVelocityY and explodeTimer to shotDuration, but neither sets the ball's gravityStrength. The ball then falls under whatever gravity it already has, and shotGravity has no effect. I will assign gravityStrength = shotGravity in the thrown path and in the dropped path. The test then checks that one frame after launch, the vertical velocity has gone from 6 to 5.5, for both the thrown ball and the dropped ball. I put the freeze scenario between the first throw and the final drop. It waits until the ball sprite reappears, freezes the Macer with a freezing attacker, checks that frozen is true and that every chain link's parentObject is still the Macer, and waits up to 130 frames for it to thaw. It then waits for the ball sprite to disappear, which means the Macer has thrown again. The existing drop-on-kill checks follow, with the dropped ball's one-frame check added.

In FPPlayer's hurt handling, velocity is set to the knockback but onGround is left as it was. A player standing on the ground when hit probably stays glued to it, and the upward knockback never becomes an arc. Clearing onGround there is the simple fix. The Pendurum test currently places the player without grounding them, so I will set onGround true first. Twelve frames after the hit, the next frame must show a lower y, and the player must still be in State_Hurt, so the descent happens during the hurt state and does not end it.

For the Cutter, the test stops at the State_Appear check. I want to run on until hbAttack is enabled again, put a 16 by 16 attack box on the player at the cutter's position, and require DamageCheck to return 3, as the comment says, meaning the second spin's blade blocks too. I have not confirmed that the cutter already does this. If the assertion fails, its code needs a look.

The Traumagotcha test is hard-coded to FACING_RIGHT, with absolute x values 134, 220, 302 and the orb centre at 134. I will turn it into a theory over both facings with a sign s and mirror everything about x 200. The player goes to 200 - 66s, the drone to 200 + 20s after 11 frames and 200 + 102s at frame 52, and direction must equal the given facing. The orb x positions should be taken from player.position.x, and the killing attacker from drone.position.x. The y assertions, the frame count and the health of 8 do not depend on facing and stay as they are. A left-facing run that is off by one frame or one step of movement will then fail on exact values.

Other changes go along with this one and have their own tests. WhiteBurst updates its origin from its parent every frame. FallingLog applies its rotation step before the end-angle snap, so it rests exactly at -90 and 90. The bell kick and the pooled SpeedGateTag reuse get extra checks. This file only needs the enemy and player assertions above.